Saving and reading the last model run description has problems. If "Model run based on" appears anywhere other than the start of a description, the saved text gets cut at the wrong place. The registry helpers also open the same key more than once and leave handles open, and measuring the cancel button text leaves a Graphics object undisposed. The descriptor should only be stripped when the description starts with it, and each registry key and Graphics object should be released once it has been used.

In setLastModelRunDesc I look for "Model run based on" with IndexOf and strip it when found is greater than or equal to zero. The strip always takes Substring(mLength) from the start of the string, though. So when the phrase sits in the middle of the text, I cut off the first mLength characters of unrelated text. The condition should be found == 0: only a leading descriptor is removed, and then the rest is trimmed. A description that has the phrase later on is stored unchanged.

The registry handling opens keys wastefully in both methods. getLastModelRunDesc calls OpenSubKey once only to test for null, drops that key without closing it, and then opens the key a second time. setLastModelRunDesc does the same test and then opens the key writable, but never closes it in that branch. When the key is missing, it calls CreateSubKey, throws away the returned key, and opens the key again. I will open the key once and test that handle for null. In the write path I will open it writable at the start. In the missing case I will use the key that CreateSubKey returns, since that key is already writable. This removes the extra round trips, and every path that opens a key now ends with Close, except when getLastModelRunDesc finds no description value and throws before Close.

Separately, the Graphics from myForm.CreateGraphics() is only needed for MeasureString, so I dispose it right after measuring. Tests should check four things. A description starting with the descriptor is saved without it and trimmed. One that contains the phrase later is saved whole. When the registry key is absent, it gets created and the value is written. A save followed by getLastModelRunDesc returns the saved text.